The test comments in the career tests, and in the menu and screen tests beside them, begin with codes like "J14:", "J15:" or "J14, J17:". These point at a numbering that nothing in the tests explains, so a reader gains nothing from them. The class comment also cites "(J14, J15)". Drop these references so each comment opens with the behaviour it describes, written as a plain sentence. What the comments say about the tests, and the tests themselves, should stay as they are.

In CareerTests the class comment reads "The career (J14, J15): races of a series…". Each of the four test comments starts with one or two J-codes: J14 on the new-career test, "J14, J17" on CareerRaceIsRecordedUnderItsSeriesCar, J14 on SeriesEndPassesTheLeaderOnAndFailsTheRest, and J15 on ResetBringsTheCareerBackToItsStart. The codes tie the tests to an outside numbering. Nothing in the test code defines or uses them. They carry no meaning for someone reading the file, and they drift once that numbering changes.

I strip the codes and capitalise the first word left, so each comment reads as a complete sentence ("A new career…", "A career race…", "At a series' end…", "App settings'…"). In the class comment I remove only the parenthesised codes. I leave the wording alone. Rewording could blur details that the comments state exactly, such as the "+10" count-up, the 100 XP, and the close button appearing after 3 s. I don't move the codes into a single mapping comment either, because that keeps the same meaningless indirection in one place.

MenuTests and ScreenTests get the same treatment: J02 through J07, J19 and J20. Other test files probably carry such codes too, and I should search the project for "J" followed by two digits in comments so none are missed. Only comments change, so there is nothing new to test. The existing tests should compile and pass unchanged, which confirms the edit touched no code.